When Case Management pre-populates a full application (FAF or BTL FAF) from an accepted DIP, the new form is saved with a search index entry straight away. That entry appears as a case before the user has saved anything. The form should behave like one made by GenerateFaf. Its first save should create one case, linked to the DIP it came from.

At present the `Save` helper in `PrePopulation` always calls `storageManager.AddForm` with the last argument set to true. As I read it, that argument controls whether the new form gets an index entry, so every pre-populated form is indexed at once, a full application included. The full application form opens the data as a generated form and drops its id. Its first save then makes a case of its own. The early entry therefore probably leaves an extra, orphaned FAF document in the index beside the real one. I pass true for every target except `raldaroFormType.FAF` and `BTLFAF`, which matches how GenerateFaf stores full applications. DIP/AIP and other targets keep their index entry. The form name mapping for AIP stays as it is.

I also update the class summary and add a note on `Save` so the exception is recorded. The test should pre-populate a ResiFaf from the accepted DIP case and save it through `AddForm` the way the form would. It should then assert that the index holds exactly one FAF document, that its formID is the saved id, and that its `dipSource` points at the accepted DIP.